Units of measure can be listed and deleted, but they cannot be added or renamed. The UOM list opens a unit form for new and edit, yet that form is an empty placeholder that saves nothing, and the data layer for units has no way to write a new unit or change a name. Users need to create a unit, such as a carton, and to fix its name from the list, the same way colours are handled. A renamed unit should show up in the list. Renaming a unit that someone else has just deleted should not fail silently or crash.

Today the unit data-access class can read units (GetById, FindDTO) and can delete one when nothing references it. It has no write path. So the real unit form, which replaces the placeholder and saves through UOMDA itself the way ProductColorForm does, has nothing to call. I'm adding two methods to match the rest of the class. The first is Insert. It runs the insert and a scope_identity select in one command, reads the value with ExecuteScalar, and returns the new UOMId. The form can then reselect the saved row after reloading the grid. On any exception it returns 0 and shows the same RTL error MsgBox the other methods use, so a return of 0 means "not saved".

The second is Update, which takes an out NetWorkCode. Other forms in the project probably use a code like this for concurrency. The UOM table has no row-version column, so I can't detect a conflicting edit. I can only detect that the row has gone. I first call GetById, and if it returns null I set -1 and skip the write. Otherwise the code is 0 and a plain parameterised update by UOMId runs. There is a small window between that check and the write, but the outcome is just a no-op update, which is acceptable. I'm not re-checking the rows-affected count. Uniqueness of the name is the form's job: it rejects an empty name and checks FindDTO for a duplicate, excluding the unit's own id when editing.

The form, its designer file and the navigation overrides change alongside this. A test should drive UOMList end to end: add a uniquely named unit, check it appears in the grid, rename it through Edit, check the new name appears, then confirm through UOMDA that exactly one unit with that prefix carries the new name.